The lost-object flow lets staff find which bus service a forgotten item came from, using the service-lookup screen. Nothing automated checks that screen today. We want a test showing that picking a date lists that day's discretionary services, and that choosing one returns its service code, invoice series and type. That way a regression in this lookup gets caught before it reaches the people handling lost-property claims.

The test class already drives screens through Pantallas.Abrir and looks controls up by name with Controls.Find, as the earlier folder/photo test does. Frm_ObjetoPerdido_Servicio has no coverage. As I understand it, the form fills its grid from the day's services (probably via ConsultaCierreServiciosMasivo, the same query the DropDownReclamaciones lookup uses). When BtAnadirServicio is clicked it exposes codServicio, serieFact and tipo as public fields for the caller. I add a test rather than change the form, because the need is regression protection, not a fix.

The test inserts its own ServicioDiscrecional on a fixed date, 28 September 2026, with a distinctive DESCRIPCION and the test client from Entorno.Cliente(). Using its own date and description keeps other seeded services from making the row ambiguous. It sets TxtFecha to that day, which should reload gridServicio. It focuses the row with LocateByValue on DESCRIPCION and does not rely on row order. Then it clicks the button. A single tuple assertion pins down all three outputs: the generated COD_SERV_DISCRE, the SERIE_FACT the insert fills in, and the literal type "DISCRE". I still need to check two things. Setting DateTime must trigger the grid refresh without a separate search button. The form must also accept a service whose departure and arrival hours (9 and 12) fall on the same day.